The readiness states have been reduced to a plain Ok/Ko pair. AU3x8201 still compares its PreInit and TestComplete results against the old names READY and RUNNING, so it no longer lines up with the enum that AU3x8407, AU3x8410, AU3x8405 and AU3x8307 now use, and it probably no longer builds. Bring AU3x8201 onto the Ok/Ko values so that its PreInit and TestComplete gates return early on exactly the same conditions as before. The close-files fallback in TestComplete must stay reachable.

In AU3x8201, every phase step calls a My.Component helper: IsValidApplication in PreInit, and CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks in TestComplete. Each result is compared against AssignedUnit.ReadyState.EnuReadyState.READY. Anything other than READY makes the method write the end trace with TraceHelp.FinTrace and return that state. The comments say this happens before the local folder is emptied or the user's settings are saved or restored. TestComplete has one nested case. When CommonTasks reports RUNNING, it tries CloseAllFilesInJalralorFolders once. It returns that close state if the close is not READY, and otherwise returns the original state.

The sibling units now compare against EnuReadyState.Ok. AU3x8410 moved from enuReady, and AU3x8405 and AU3x8307 moved from READY. Their special-case checks (ErrorHandlerASM, enuIsModified, CLOSEALL_DOCUMENT) now compare against Ko. So the enum probably only offers Ok and Ko now. READY and RUNNING would then be gone, and this file has to be moved over like the others.

The "is it ready" gates map one-to-one: READY becomes Ok. That keeps every early return in PreInit, and in the CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks steps of TestComplete, firing under the same condition. The close-state check inside the RUNNING branch also becomes a check against Ok. I am not going to restructure the flow, add new states, or touch the trace calls. The aim is a rename that keeps behaviour, and the sibling files take the same approach.

The RUNNING comparison is the edge case that needs care. It sits inside a block that is only entered when the state is not Ok. Whatever replaces RUNNING must therefore be a value other than Ok, or the close-files fallback can never run. Comparing against Ok in that spot would make the branch dead code. With only two values left, the sibling files compare against Ko, which would route every failure through the close attempt. That is broader than the old single RUNNING trigger. It is still the only form in which the branch can run, and I want to confirm that CommonTasks can actually return a state that should trigger it. The comments that still say READY and RUNNING also deserve a look so they match the new names.

A test should pin down a few cases. A non-Ok result from IsValidApplication must make PreInit return that state without emptying the folder or saving settings. A non-Ok result from each TestComplete helper must be returned, and the steps after it must not run. A failing CommonTasks must reach the close attempt in CloseAllFilesInJalralorFolders. When that close fails, its state must come back, and when it succeeds, the original state must come back. Other units may still reference READY or RUNNING, so I also need a project-wide search for those names.